The back-end tests for the 008 extension plug-in cover only a few of its jobs. Several others the application relies on have no coverage. These are the change-node-checker and asset-allot card triggers, the approver-selection expression functions, running a workflow stored procedure through an executive, and the period-closing scheduled task. We want tests that drive each of these the way the running system does and check the resulting database state and messages.

The GA voucher test also writes its timeout configuration to a folder the program does not read. When it fails, it gives no clue why. This should be corrected.

Today `Join()` registers a small set of cards and executives into the loaded metadata through `AddMetadata`. For executives it has only the contract-ledger writer and the GA voucher push. Nothing registers the plug-in's expression functions, so an approver expression like `BMDeptManager(...)` cannot resolve in a test. The web application registers those functions at startup in `PanSchemaHttpModule`. To match it, `Join()` can scan the assembly that holds `PlugInConfiguration`. For each type marked with `PanExpressionClassAttr` that the Spring context also contains, it calls `ExternalFunctionInit.initExpressionFunction`. Requiring the context to hold the type keeps me from registering classes the container cannot build.

For the workflow procedure, the program runs an executive that in turn runs another executive by name. So I register both. "EJ运行流程存储过程" maps to `DBProcess.RunWorkflowProcedure` and takes a procedure name. "EJ运行执行体" maps to `ProcessExecutive.RunServerExecutive` and takes an executive name and a parameter. The test creates a throwaway plpgsql function that returns flag and message. A positive id should succeed and echo user, doctype, card name and id. A negative id should fail with the function's own refusal text, so a refusal must fail the step. I also drop the `Rate_FundAccount` card from the test card list. I still need to confirm that no remaining test depends on it.

The card triggers need a small helper that calls `RunCardTrigger` with an admin session and returns the flag plus message. For the change-node checker, seed workflow 180000001 has two normal nodes. AfterInsert should snapshot them into `Ext_Node` in line order, with node names, the node id of the first, and admin as the approver. The `EXT_NODE` sequence should also advance past the ids it used. I restore both sequences in the finally block, since they are shared state. For the asset-allot line, insert should move the asset to the "调拨" state and BeforeDelete should put back "在用". A line that points at no asset has to fail with exactly "更新数据状态失败(i)！".

For the approver functions, an `Expression` helper runs a server expression through `RunServerFunctionClass.SystemFunction.RunServerExpression` under a chosen session user. Cases to pin: `BMDeptManager` joins the managers for several departments. It fails with a "未找到…部门负责人" message when one has no manager. `GetMyOrgManager` follows the session user's department. `GetALLManager` includes both test managers. I check that last one by membership, not equality, because other seed data adds more.

The period-closing task builds SQL with dates formatted by the current culture, and the deployed site runs under zh-CN. So I switch the thread culture for the call and restore it afterwards. Expected results: a closing whose period covers today gets enabled. An expired one gets disabled and records admin as the opener. The catch table gets one row for the whole-unit closing, type 0, ending at 23:59:59 on its end day.

Finally, the GA test. The program builds the plug-in path by concatenating the base directory, which already ends in a separator, with "PlugIn/ExternalServerFunction". `Path.Combine` probably yields a different string, so the config lands where nothing reads it. I build the path the same way the program does and say why in a comment. Cleanup removes the whole PlugIn folder, not just one file. The join assertion should also report `parameters[2]`, so a timeout shows the program's answer.